The check input file can be written through Serialize, but nothing reads it back. The checking step, and anything else that needs the hand-off file, has no way to load it. A read counterpart is wanted. A missing, empty or foreign file should yield nothing instead of throwing.

XMLCheckInputFile currently has a Serialize method and a fixed file name that the checking step looks for. There is no matching way to load that file back into an object, so a consumer would have to duplicate serializer setup. I'll add a static Deserialize(xmlPath) that opens the file read-only and runs DataContractJsonSerializer over it. It uses a JSON serializer, not the XML one the class is named around, since the content is JSON, not XML. The analysis input class in CalculateDataConvert gets the same method, so both hand-off files behave alike.

I'm choosing to catch everything and return null rather than let exceptions escape. That means a missing file, an empty file, or a file holding some other type's JSON all collapse into one "no input" result. That's what callers checking for a hand-off want. The cost is that the reason is lost. A test should round-trip Serialize then Deserialize, and check for null on a missing path, a zero-length file, and a malformed file.